The three layer state enums name their "always" option inconsistently: AlwaysVisible for view, AlwaysPrint for print, AlwaysExport for export. Each enum's other members already share plain names like Never. The "always" option should have one uniform name in all three enums so the API is predictable.

The layer code switches over LayerInitialViewState, LayerPrintState and LayerExportState. In each switch the Never case just breaks, and the "always" case clears the matching usage entry (layer.Usage.View, Print or Export set to null) and then does more work when app is non-null. The logic in the three switches matches, but the member names do not: AlwaysVisible, AlwaysPrint and AlwaysExport repeat the enum's own subject. Renaming all three to Always makes them read like Never and gives callers one name to learn.

The renaming happens in the enum declarations, which are in other files. These case labels have to follow, or the code won't compile. I also need to search the project for every other use of the old names, such as samples, documentation comments, serialization or string parsing, and any code that depends on the enum's name text. A test should check, for each of the three enums, that choosing Always still clears the matching usage entry and that Never leaves the usage entry untouched.